Saving a Modbus instrument's group and channel configuration from the model loses data in two ways. When an existing group is updated and a channel has to be dropped, any other channel in that group with the same channel number but a different channel type is dropped with it, even though channels are identified by number and type together. Groups that are new in the model are also created with only their name, number and channels, so their batch settings and batch fields vanish. Both the channels and the new groups' batch configuration should survive the save as configured.

For groups that already exist, the update loop walks group.ModbusChannels. The comment there says channels match on the pair ChannelNo and ChannelType. Unmatched channels are queued for removal, but channelsToRemove is a List<int> of ChannelNo. The RemoveAll then deletes every channel whose number is in that list. So if channel 5 of one type is matched and kept, while channel 5 of another type is unmatched, both go. The key used for removal is weaker than the key used for matching. I will queue the ModbusChannel objects themselves and remove them by reference. Keying on the (ChannelNo, ChannelType) pair would also work. But reference identity removes exactly the entries the loop rejected. It also avoids trouble if the group somehow holds duplicate pairs, and it doesn't depend on how ChannelType compares.

In the branch that adds groups, new ModbusGroupInfo instances copy only GroupName, GroupNo and ModbusChannels. BatchActive, BatchField1Type, BatchMode and ModbusBatchFields are lost, and the comment there says so. I will copy the three scalar settings across. ModbusBatchFields becomes a fresh list of new ModbusBatchField objects carrying FieldNo and Description, so the stored group doesn't share field instances with the incoming model. A null ModbusBatchFields on the model needs to become an empty list rather than throw. ModbusChannels is still assigned by reference, as it is today. I leave that alone.

The existing-group path probably also handles batch fields, so its copying should be checked for consistency, and any callers or DTOs that fill these properties need a look. Tests should cover three cases. First, a group holding two channels with the same number but different types, where only one is in the model; after the update only that one remains. Second, a new group in the model with batch settings and fields; those arrive on the stored group as separate objects. Third, a new group whose ModbusBatchFields is null.